When applying a new watermark entry with no file item selected, the Apply operation never reports completion, so the caller is left waiting. It should report a failed result instead. The dialog also should not show the existing watermark thumbnail when creating a new entry.

Apply has several branches that validate the merged values and then either register a new watermark or edit an existing one. Each of them calls completed, except the case of a new entry with no selected file item, which falls through silently. The comment above Apply even says so. A caller awaiting the callback probably stays stuck, with a busy state or a dialog that never closes. The simplest fix is an else on that check that calls completed(false). Throwing or returning early would still leave the callback unfired. The comment then has to say that every path ends in completed.

Separately, the constructor copies WatermarkThumbNailBitMapImage from _waterItem every time, even when _IsNew is set and the item was only initialized by WatermarkItemInit. I only want that copy when editing an existing entry. Tests should check that Apply with a new entry and no file invokes completed exactly once, with false, and that a new entry starts with no thumbnail.